The gradient interface that spline renderers implement has renamed its members. RageGroupGradientData.AssignGradient still writes to the old gradientCustom names, so it no longer compiles. Copying a stored gradient onto a dependency should work again, setting every stored value as before.

AssignGradient copies six fields from the ScriptableObject onto an ISplineGradient: gradientTime, gradientEnd, gradientDirection, gradientScale, gradientStart and gradientWrapMode. Each goes to a matching gradientCustom* member on the dependency. The interface now exposes Angle, EndColor, Offset, Scale, StartColor and IsEnabled instead. This looks like part of a wider renaming pass, since other callers are also moving to new member names, for example Model.Localization and the AirplaneVehicle and BalloonVehicle properties. The fix here is to retarget the six assignments and leave the method's shape alone. I don't want a wrapper or compatibility shim, because nothing else should depend on the old names.

Half the pairs map cleanly. Three need a closer look. gradientTime goes to Angle, gradientDirection goes to Offset, and gradientWrapMode goes to IsEnabled. I still need to check that each field's type matches the property type on ISplineGradient, and that this order is the intended one. Other implementers and users of ISplineGradient probably need the same rename. A test should create a RageGroupGradientData with distinct values, call AssignGradient on a stub ISplineGradient, and check that each property receives the expected field.